The settings view model has small readability problems: the backup path keeps a one-use flag just to test whether an error occurred, and the save path reads the unlock-code backing fields directly instead of their properties. Tidy both without changing behaviour.

After the backup attempt, the code stores `error is null` in a local `ok` and immediately branches on it. The local adds nothing, so I test `error is null` directly. In the save routine, the code and its confirmation are read from the lowercase `newUnlockCode` and `confirmUnlockCode` fields rather than `NewUnlockCode` and `ConfirmUnlockCode`. These are probably generated observable properties, where reading the field directly invites an analyzer warning. Going through the properties keeps every access on one path. The null-coalescing and `Trim` stay as they are, so empty or whitespace-only boxes still trim to an empty string.

The same pass removes similar noise elsewhere: a static-call form of `GetRequiredService`, a redundant interface cast on `ProvideValue`, and temporary locals for a key id and linked ids. None of these should change what users see. A test should confirm that a matching trimmed code pair still saves, that a mismatch is still rejected, and that both boxes left empty still keep the stored code.